In the download status handler of the updates client, the local variable that holds the current tray and window icon is named just `o`. That name says nothing about what it holds, so anyone reading the download-state switch has to trace each assignment back to `GetIcon` to understand it. It sits right next to the form's own `Icon` property, which makes it easier to misread. Please give this variable a descriptive name across every state branch that uses it. Nothing the user sees should change: the same icons, texts and progress values should appear in each state.

The state switch declares one local, `o`, in the completed branch. It is assigned from `GetIcon(imlIcons.Images.Count - 2)`. The paused, error and downloading branches then reuse it. The paused and downloading branches set it from `GetIcon(GetProgressIcon(progress))`, and the error branch sets it from `GetIcon(imlIcons.Images.Count - 1)`. Every branch then writes it to `nfiStatus.Icon` and to the form's `Icon`. Because C# scopes a local declared in one case label to the whole switch block, the later branches can assign it without declaring it again. The only problem is the name. `o` hides the fact that this is an Icon, and it sits awkwardly beside the `Icon` property it feeds.

I'm renaming it to `icon`. The lowercase form is distinct from both the type `Icon` and the form's `Icon` property, so a line like `Icon = icon;` still binds to the property on the left and the local on the right. `Icon icon = ...` is also still a valid declaration. The declaration stays in the completed branch, and the other three branches keep assigning without a type. That keeps the existing shared-local structure instead of giving each case its own block-scoped variable. Braces per case would also work, but they would change indentation and grow the edit for no behavioural gain.

I'll check the rest of the switch for any other use of `o` that has to follow the rename. The name must not shadow or clash with anything else called `icon` in the method. This is a pure rename, so a test has nothing new to pin down beyond what already exists. Each state should still produce the same tray text, progress value and icon index. A build and a quick pass through the download, pause, error and finish states would confirm that.